Sending an MMS whose attached picture or tune has an upper-case file extension (such as PHOTO.JPG or TUNE.MID) does not work today. Extensions should be recognised regardless of case. Upload failures should also be reported to the caller instead of being treated as success.

When the MMS code picks a data type for an attachment, it compares Path.GetExtension(filename) against lower-case strings such as ".jpg" and ".gif". A file named PHOTO.JPG matches none of them, so it is probably sent without the right type flag, for example 256 for JPEG. Lower-casing the extension before the comparisons is the smallest fix, and the existing chain of comparisons stays as it is. Along the same path, the upload routine ignores the result of this.send(true). It also returns 1 even when the loop stops because checkReturnValue fell below 1. I'll return -1 in both cases so callers can see the failure.

There is also a receive path that returns early when dataSize < 1 and leaves dataByte in its old state, possibly null or stale. I'll set it to an empty array there. A test should log in, create PHOTO.JPG and TUNE.MID, call sendMMS, and expect the "M0002" reply.